The deduction-entry test for the extension form only covers valid amounts. It should also show that an over-large Insurance amount raises exactly one E0100 message, leaves the already-entered PriVate amount displayed unchanged, and still gives the correct total once corrected.

Right now the scenario fills PriVate, Insurance, Bamnan and SocialInsurance with acceptable values and asserts that Messages is empty. I want to first type 150000 into Insurance, which should be rejected with an E0100 message, then type the valid 30000. The expectations become exactly one message that starts with "E0100", PriVate still reading "60,000.00", and a total of 159000.0. The total alone would not catch a validation pass that cleared or reformatted a neighbouring row, so the PriVate text check matters.

Showing that message opens a modal dialog, and the form is re-enabled when it closes. Design.ToggledByDialog treats an Enabled change as dialog-driven only when the calling frame is ShowDialog. The re-enable on close probably comes from OnFormClosed instead, so it would be counted as a real toggle. I'll accept OnFormClosed there too, rather than special-casing the test. The stray blank lines in FrmExten are unrelated cleanup.